Every database call in the DalviTra data layer has its SQL command timeout hard-coded to 600 seconds. This happens in commands, data adapters, stored procedures and plain text queries alike. Changing the value for a slow server or a test environment means editing dozens of files. We want one shared timeout value that every command uses. That keeps the wait limit consistent across the data layer and lets it be tuned in one place.

Right now each command sets CommandTimeout to the literal 600 right next to where it sets CommandType. The pallet-type list, delete, save and details methods in this class all do it. So do the adapters for the authentication roles, positive release key checks, QA facility warnings and despatch question answers, and the settings reader and the event and audit writers. The forms vary: object-initialiser SelectCommand blocks, adapter.SelectCommand properties, and one line that sets timeout and type together. All of them repeat the same number, so there is no single value to change. Database_Connection already gives every caller its SQLConnection and ConnectionString, so a shared GlobalTimeout on that same class is the natural home. I prefer it to a timeout in the connection string, because the connection string's Connect Timeout only controls how long opening the connection waits, not how long a command may run.

The work is mechanical but wide. Every assignment of 600 becomes Database_Connection.GlobalTimeout, including files not open right now, and I'll search for any "= 600" that is left. GlobalTimeout itself needs a default, and keeping it at 600 means behaviour does not change. Whether it should be read from configuration still needs a look, as does what happens with zero, which ADO.NET treats as waiting indefinitely. A test should check that a command built by one of these methods carries GlobalTimeout, and that changing the value reaches newly created commands.